The two test classes reach into the main form's `changesMade`, `projFldr` and `SaveProject` directly. This ties the tests to those members being accessible. The tests should drive the form only through its public surface, so those members can stay private to the form. The shared jobs should still check the same behaviour.

Right now each test class's `CancelledCloseKeepsTheTemporaryImages` sets `form.changesMade = true` before calling the shared job and resets it afterwards. `FailedSaveKeepsTheChangesToSave` wraps the form in a `using`, sets the flag, and passes the job a lambda that assigns `projFldr` and calls `SaveProject(false)`, plus a second lambda that reads `changesMade` back. The same code is duplicated in both test classes. It only compiles because those members are reachable from the tests, and that is the coupling I want gone.

I'll move the member access into the shared `Jobs` helpers and do it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. The test methods then just pass `StartMainForm()`. Reflection wraps the thrown exception, so the save check has to assert `TargetInvocationException` and then check that its `InnerException` is an `IOException`. The jobs still have to reset `changesMade` to false afterwards, so that disposing or closing the form does not raise the save prompt. The `using` block moves into the job so the form is still disposed.